A Certificate that is never explicitly disposed never frees its native certificate, because the finalizer skips the free. The native handle should be released on both Dispose and finalization, and the methods that wrap arrays of native handles must not free any handle twice when a wrap fails.

Right now Dispose(bool) frees the handle only when disposing is true. A finalizer run leaves both the handle and disposed untouched, so undisposed certificates leak. I am moving the free outside the disposing check. That has a side effect on the array-wrapping code here. ret is declared inside the try, and the catch calls WeltanoPKICertFreeCert on every entry of hCerts. That includes handles already wrapped in a Certificate, which will now free themselves when finalized. Keeping that catch as it is would cause double frees.

So ret has to be visible to the catch, which means declaring it before the try. The catch then frees only the slots where ret[i] is null. The same pattern appears in several other places that wrap path or certificate arrays, and each needs the same fix. The Certificate constructor still needs a check: if it can throw after storing the handle, that partly built object could be finalized while the catch also frees the handle. A test should make the wrap fail at some index. It should then confirm that every handle is freed exactly once, and that an undisposed Certificate releases its handle when finalized.